When looking up readings for a variable on a furnace around a given timestamp, the "last reading before" and "next reading after" queries often return the wrong row. They pick from an arbitrary handful of matching rows instead of the one nearest the timestamp, and "next" even prefers the latest match. Both should reliably return the reading closest to the given time on the correct side, or null when there is none.

Right now GetLastHistByVar and GetNextHistByVar filter Hist_Var_G3 by tag, furnace id and a strict DataHora comparison. Then they call Take(10) before any ordering, and only after that sort descending and take the first. So the database hands back ten rows in no defined order, and the sort works only within that sample. For the "last before" case, the result is the newest of ten arbitrary earlier readings. For the "next after" case it is worse: the descending sort picks the latest of the sample, which is the opposite of the nearest following reading. The comments on both methods even admit this.

The fix is to put the ordering before the limit. The previous lookup sorts DataHora descending and the next lookup sorts ascending, so FirstOrDefault lands on the nearest row. Take(10) then just caps the query and does no harm. I'll rewrite the comments to say what the code now guarantees. The strict < and > comparisons stay as they are, so a reading exactly at dataHora is still excluded from both lookups. An empty match still yields null.

Tests should seed readings on both sides of a timestamp, more than ten on each side and in non-chronological insertion order. Then check that each method returns the nearest one, that exact-time rows are skipped, and that null comes back when nothing qualifies.